The Discord mods flow should treat its two callers differently. The mods command reply, which is sent along with a pack and follow-ups when they exist, should wait for the pack to be ready. The webhook that announces mod changes should not be held up waiting for a pack. Today both callers instead differ only in whether cards are included.

Right now the webhook path that announces mod changes calls ComposeModsAsync with includeCards set to true. ModsReplyAsync, which answers the mods command, calls it with includeCards set to false. The reply then keeps extras only when message.Pack is not null or FollowUps has entries, and otherwise returns just the card text. So the reply depends on whether a pack is present, but the flag it passes says nothing about getting one. ComposeModsAsync's signature is changing to take a flag that says whether to wait for the pack, so both call sites have to follow it. In this file I only pass the new named argument: true for the command reply, because the user asked and expects the pack, and false for the webhook, which runs in the background and should send whatever is ready without stalling.

I'm keeping a named boolean and not adding two separate compose methods, because the rest of the composition is shared. I still need to check how ComposeModsAsync now decides whether cards are included, since that choice no longer comes from the caller. The webhook's catch filter already handles OperationCanceledException, so if a wait were ever cancelled it would be logged there; that matters less for the webhook, which no longer waits at all. A test should check that the reply carries the pack once it is ready, and that the webhook send goes ahead without a pack.